In the toolbar drag code, a local variable that holds the current dock section is named `pt`. That name reads like a point, and it sits right next to the `pos` and `posTmp` Point variables, so the code is easy to misread. The variable should have a name that says it is a section. Behaviour must not change.

In this block I fetch the section at m_iCurSecIndex from m_pDockSite.m_ppDockStacks[m_btCurDockStyle].m_DockSection.m_ppPtr and cast it to ToolBarDOCKSECTION. I then call Relayout on it with the current position and the tracking rectangle. The local is called `pt`, which reads like a Point. Right after it comes a real Point, `pos`, which is copied from `posTmp` and also passed to Relayout. Because of that, a reader can confuse the section with the point.

I'll rename the local to `pSection`. The `p` prefix matches the pointer-style names the class already uses, such as m_pDockSite. Within this block, the variable appears only at its declaration, the cast assignment and the Relayout call, so those three places change. Nothing outside the block has to change. Other blocks might use the same `pt` pattern and are worth checking, but I'm leaving them alone here. The cast, the index and the ref handling of `rc` stay exactly as they are. No new test is needed. The existing drag and relayout behaviour should simply still pass.